The Water asset-management page code-behind imports many namespaces it does not use, from service, logging, session, validation, resources and other libraries. It should build against only the Welririx and System namespaces it actually uses, so the Water pages stop depending on libraries they do not need.

The file's using block pulls in Welririx.AssetManagement.Service, several Welririx.Core sub-namespaces (Data.Mapping, Events, Log, Navigation, Security.Authorization, Session, Validation, Data.DBA, TraceLog), Welririx.UI.Web.Session, Welririx.Resources and System.Web.UI.WebControls. The Water types this code relies on, such as meters, meter types, meter readings, valves and backflow preventers, are being defined in Welririx.AssetManagement.Water itself. So the class probably needs only Welririx.Core, Core.Business, Core.Configuration and Core.Data, the UI.Web namespaces and the System ones it keeps. Those other imports look unused, and they tie the file to libraries it does not need.

I am removing only using lines and leaving the class body alone. The risk is an extension method or a type that is resolved only through one of the dropped namespaces. A clean build is the real test. I am doing the same pruning in the sibling Water page, and the Water types still need a check that each one resolves in this namespace.